The generated AR classes (AR_PACKAGES, AR_PACKAGESA and many others) name their base class only as XmlCommonBase. The runtime has a type with the same name, so which one they inherit from is unclear. They must all derive from ARA's XmlCommonBase.

Today every AR type, such as AR_PACKAGES, AR_PACKAGESA, ARRAY_ELEMENT_MAPPINGS and the ANNOTATIONS variants, writes its base as the bare XmlCommonBase. ARA's class and a runtime class share that name. The compiler may therefore report the name as ambiguous. Depending on what is imported in each file, it could also pick the runtime one. Either way the serialization machinery tied to ARA's base would not apply to these objects.

I qualify the base as ARA.XmlCommonBase in each class declaration, so the intent is clear where it matters most. Qualifying alone would leave any other bare use of the name, such as casts or fields, still exposed. So I also add a project-wide alias that maps the plain name to ARA's type. I considered relying only on the alias, but the explicit base reads better and survives if the alias is ever removed.

Partial classes such as AR_PACKAGE_SeqD_ELEMENTS_Group need every part to agree on the base. The other parts still need a look. A test should check that every type in namespace AR that derives from an XmlCommonBase gets ARA.XmlCommonBase as its base.